The journal search filter in the data access layer still refers to the cash-side account type as `Shomi`. That name does not match the vocabulary used elsewhere for this target, which calls it `Shikin`. The related enums and sort types are being brought to consistent names in the same effort, and this filter must build against them.

The filter should behave as it does today, but under the `Shikin` name:
- When amounts are viewed tax-exclusive, cash-side account, sub-account and sho conditions match either the regular or the tax columns.
- The `ShikinReplaceClass` condition is added when accounts are given.

Today, when `beCondition.KmkIdList` is non-empty, the where-clause builder branches on `kmkType`. With `IsInTax` false and `kmkType` being Kmk or Shomi, it builds a combined condition that matches either the account ID or the tax account ID. Otherwise it appends a plain IN filter on `m_KmkColumnNameArray[(int)kmkType]`. For Shomi it also appends `JS.ShikinReplaceClass = true`, but only inside the non-empty account block. For the `HojoId` and `ShoId` conditions with `IsInTax` false and Shomi, it emits OR subqueries over `JS.ShikinCyuId`/`JS.TaxShikinCyuId` and `JS.ShikinShoId`/`JS.TaxShikinShoId`.

Every column these branches touch is on the JS side and named Shikin. The tax array has exactly two entries, `JD.TaxKmkId` and `JS.TaxShikinKmkId`, so the second indexable value is really the Shikin target. The name Shomi no longer fits that, and it probably no longer exists once the enums are normalised. I rename all four uses to `FindKmkType.Shikin` and rewrite the surrounding comments to match. I leave the conditions themselves unchanged.

I considered keeping an alias value for Shomi instead. But the comment ties `(int)kmkType` to array positions, and a second name for the same slot invites exactly the index confusion the comment warns about. What still needs a look is that `Shikin` really has the ordinal matching the second entry of both column arrays. If it does not, the IN filter and the tax branch would read the wrong column or index past the two-entry tax array. The other edits in the same effort move callers to nested `OrderByType` names and add aliases such as `KmkId` and `ShikinKmkId`. Any other caller that still passes Shomi has to move to Shikin as well.

Tests should pin down these behaviours:
- With `IsInTax` false and Shikin, the account filter matches both `JS.ShikinKmkId` and `JS.TaxShikinKmkId`.
- With `IsInTax` true, only the plain column filter is used.
- `ShikinReplaceClass` is added only when `KmkIdList` is non-empty.
- The Hojo and Sho conditions produce the OR form only for tax-exclusive Shikin.
- Kmk keeps its own tax branch.